Submitting a settings form with an integer field left blank, such as presence idle minutes, currently breaks the save. Other fields in the same submission, like the away mode, should still be saved, and the blank number should keep its current value rather than fail.

When posted settings are applied, each key is matched to a member by its JSON token type. The Integer case calls Int32.Parse on the raw posted string. An empty value, or any non-numeric text, makes that call throw. So a form posting "p.IdleMinutes=&p.AwayMode=sticky" probably aborts partway, and the valid AwayMode never lands.

I could wrap the parse in a try/catch or skip empty values, but the Integer branch already has the member's current value available as jm. So I'll pass the string through Goodies.StringToNumber with (int)jm as the fallback. I still need to check that this helper returns the fallback on empty input instead of throwing. The theory test should pin both outcomes: Config.Presence.AwayMode becomes "sticky", and the rendered page still shows IdleMinutes with value '30', which is probably the existing value. The other integer cases, like "13", must keep parsing normally.